The encryption wrapper in GameConnectEncrypt keeps its cipher in a field named `_tdes`, which suggests Triple DES. The object it actually holds is a BlowFish instance. The misleading name makes the class harder to read and review. The field should get a name that matches the cipher it holds, with no change in behaviour.

Right now GameConnectEncrypt sets `_tdes` to null. When a key is given, it builds `BlowFishCS.BlowFish.Create(key)` and sets the IV with `setVector(iv)`. `encode` and `decode` check `_tdes` for null and call `Encrypt_CBC_Random` or `Decrypt_CBC_Random` on a copy of the buffer from `bufCopy`. The field is declared as `BlowFishCS.BlowFish`, so the name `_tdes` has nothing to do with the algorithm in use. It probably dates from an earlier design that was never renamed. A reader could easily think Triple DES is involved, and that matters when someone is trying to match this code with the other end of the connection.

I'll rename the private field to `_blowFish` everywhere it appears: the constructor, both null checks, both cipher calls, and the declaration. The field is private, so no outside caller can depend on its name. Still, only this file is being touched, and I need to check the others for any reflection or serialization that uses the old name. The null-key path, which falls to the else branch, stays the same. A test should do an encode then decode round trip with a key and IV, and another with a null key, and confirm the output matches what it was before.